The measurement data class exposes its readings through accessors whose names say nothing: two-to-four-letter method names read and write the target (signal) height, horizontal and zenith angles, distance, height difference and the three levelling readings. Code that imports codes, loads stored measurements, computes polar points or exports data is hard to read and easy to get wrong, because a reader must guess which letter pair means which value. The accessors should carry names that say which value they get, set or check, with every caller updated. Import, storage, computation and export must behave exactly as before.

The measure-code processor builds up a measurement on the document's primary measurement data, and sometimes on the extra measurement data, by calling accessors on the object returned by GetMeasData(). Their names are unclear. angr and angq write and read the target height, and angs checks whether one is set. angd and angc handle the horizontal angle, angg and angf the zenith angle. ango and angn handle the height difference. angj and angi handle the distance. angu/angt, angx/angw and anha/angz handle the back, forward and side levelling readings. Nothing in the names says this. It has to be worked out from context, such as the millimetre scaling or the "signal height" comment. The same opaque calls appear in the SQLite loader, the polar point task and the exporter. In the polar point task, one comment even refers to angp and angh by name.

I will rename them to plain Get/Set/Has pairs: GetTargetHeight/SetTargetHeight/HasTargetHeight, GetHzAngle/SetHzAngle, GetZAngle/SetZAngle, GetHeightDifference/SetHeightDifference, GetDistance/SetDistance, and GetLevellingBack/Forward/Side with their setters. This matches the Get-prefixed style the surrounding code already uses for GetSettings and GetPrimaryMeasData. I could keep the old names and add descriptive wrappers, or turn the pairs into properties. Wrappers would leave two spellings for every value. Properties would change how every call site is written, not only which name it uses. A straight rename of the methods keeps each call site the same shape and leaves one name per value.

This must be a pure rename, so the order of operations in the processor has to stay exactly as it is. Several branches store an unscaled value and then read it back and overwrite it with a scaled copy. The scale factor is used unless it is within 1E-08 of zero. Otherwise a fixed factor applies: 0.001 for heights and distances, 1E-05 for the angles. The angles are then normalised through GAngle.anbi with a user setting. The signal-height-to-job branch saves the primary target height first. It restores that height if parsing fails and returns BACK. On success it scales the parsed value by 0.001, copies it to the extra data, and then restores the primary height again. The final choice between primaryHeight and secondaryHeight, guarded by __ndc645aa1aa78d9cd0c1598ea, also keeps its logic. Only the accessor names change.

I will leave the other unclear members alone for now: andi, ancu().annt(), anbi, snu().aotv and that guard method. I am not yet sure what each of them means, and guessing a name would be worse than keeping the current one.

Every caller across the project has to move at the same time, or the build breaks. That includes the SQLite loader, which marks the distance as slope after setting it, as well as the polar point task, the exporter and any other files that use these accessors. Comments that name the old methods, like the one in the polar point task about the distance check, need updating too. Callers in parts of the project I have not opened still need a look. A search for each old name should come back empty before I finish.

Since behaviour must not change, the tests should pin down results rather than names. Importing records with target heights, separator-based heights, angles, distances and levelling values should give the same stored values as before. That covers both a non-zero scale and the near-zero fallback factors. A test should also check that a failed signal-height parse leaves the primary target height unchanged. Loading a stored measurement and exporting it should produce the same fields as before.